After I revoke a device, or replace one with this machine, the authorized-devices list in the LiveCast view still shows the old entries. The action succeeds and the status message confirms it, but the list only updates after a manual refresh. It should reload right away so it matches the result.

In both the revoke handler and the replace handler, a successful result sets AuthStatusMessage and then awaits RefreshAuthDevicesCoreAsync(includeUnauthorizedHint: false). The existing comment in the replace path already admits the problem. The refresh runs while IsAuthDevicesLoading is still true, and the core method returns early on that flag, so nothing reloads. The revoke path is probably in the same state, since it sits inside the same busy section.

The fix is to clear IsAuthDevicesLoading just before each follow-up refresh. Two other options exist: add a bypass parameter to the core method, or move the refresh until after the flag is reset. Both alter shared behaviour or the flow. Clearing the flag is the smallest step and keeps the early-return guard for real concurrent calls. The core method probably sets the flag again itself, and whatever cleanup the handler runs afterwards probably clears it once more. I still need to confirm that this double reset does no harm.

The replace comment should describe the new order. A test should check that after a successful revoke and after a successful replace, the device list reflects the server's updated list.